The strength tooltip should show a character's damage as base plus modifier, for example "4 + 2" when base 4 is modified to 6. It never does this correctly. Base damage is read with the modifier already applied, and the modified read passes an argument name the stat helper does not accept.

In the tooltip builder, `baseDamage` comes from `CharacterStatHelper.GetStatValue` with no third argument. Because `returnModified` defaults to true, that call already returns the scaled value. The second read passes `applyMod: true`, but the helper's parameter is named `returnModified`, so that named argument cannot bind. As a result the call cannot compile. Even if it did, both reads would return the modified value, `damageMod` would always be 0, and the tooltip would print the scaled number as though it were the base.

My fix is to ask explicitly for `returnModified: false` for the base and `returnModified: true` for the modified value, so their difference is the real modifier. I'm spelling out both flags rather than relying on the default, because the default is exactly what caused the confusion. The helper is also becoming an extension method. I'm keeping the static call form here for now.

The helper's summary says only an Enemy's Damage and MaxHp are scaled, by the New Run Plus count. So for other characters, and for enemies with no scaling, `damageMod` should be 0 and the plain number shows. A null character gives 0 for both reads. A test should cover an enemy whose scaling raises its damage and check that the tooltip reads "base + difference". It should also check that an unscaled character shows the bare base value.